The drawing code compares `game_phase` against bare integers such as -1, 2 and 3, and does the same in the Akane, boss, camera and HUD paths and in the fade logic for world 4, stage 3. The comments have to say things like "in game phase 2" for a reader to know which state is meant. That makes each check hard to read and easy to get wrong when phases are touched. These comparisons should use the game's named phase constants (the no-game/menu state, the ninjutsu scene, the cut scene), as the rest of the codebase is starting to do. Rendering behaviour must not change.

Each check in this file hardcodes a phase number. The heroine flicker skip applies only when `game_phase != 2`, and frame 25 or 26 is picked when `game_phase == 2`. The boss arrows and overlays show in cut scenes 1 and 2 once `game_phase == 3` and the counter passes 640 or 500. The flickering counter is not decremented while `game_phase == 3`. The stage 4-3 fade tests `== 3` and `!= -1`. Other files are moving to named constants: `NO_GAME`, `GAME_LEVEL_INTRO`, `GAME_NINJUTSU`, `GAME_CUTSCENE` and `GAME_LEVEL_COMPLETED` for phases, and `id_menu_BACK_sound` and similar names for sounds. This file should match them.

The comparison for the ninjutsu scene (2) moves to `GAME_NINJUTSU`, the cut scene (3) to `GAME_CUTSCENE`, and the no-game state (-1) to `NO_GAME`. The mapping follows the camera code elsewhere, which already pairs 2 with the Akane swing and 3 with the cutscene. Every operator stays as it is: `!=` stays `!=` and `==` stays `==`. Elsewhere, `game_phase > NO_GAME` relies on the constants keeping their order, so I must not renumber them, only name them. I considered turning the phases into an enum. That would mean casts or type changes across every file that compares `game_phase` with `>`, so plain integer constants are the smaller and safer step. The `game_cut_scene == 1/2` checks and the counter thresholds stay numeric, because no names exist for them yet.

The one real risk is picking the wrong constant for a number. A test or careful check should confirm the constants hold the expected values: `NO_GAME` equal to -1, `GAME_NINJUTSU` to 2, and `GAME_CUTSCENE` to 3. It should also confirm that flicker, the boss arrow timing and the stage 4-3 fade look the same in those phases as before. Some of the comments that mention "phase 2" or "phase 3" could be reworded later, though they remain accurate.